The spawn clearance check uses the same hard-coded sphere radius and look-ahead distance, 3 and 15, in several spawners: on-demand, grouped, endless and boss spawning. Because the values are copied, they can drift apart when someone tunes one site and forgets the others. The spawn-clearance numbers should be defined once, so every spawner checks the same space and tuning happens in one place.

In WaveEnemyOnDemand the spawn check sweeps a sphere of radius 3f for 15 units along the path direction, against WaveHandler.noSpawnMask. If anything is hit, a flippable offset is mirrored and the sweep is retried. EnemyGroup and EnemyGroupEndless repeat the same 3 and 15 literals. BossSpawner uses its own bossSpawnCheckRadius but the same 15f distance. Each copy is an independent magic number, so nothing ties them together. I'm moving both values into named constants on WaveHandler, SPAWN_RADIUS and AHEAD_CLEAR_DISTANCE, because that class already holds the shared spawnOverlaps buffer and noSpawnMask.

The boss keeps bossSpawnCheckRadius and only shares the distance, since it clearly wants a different size. I'm not unifying the query-trigger mode either. The on-demand and group paths use Ignore and the endless and boss paths use Collide, and changing that would alter behaviour. The constants must hold exactly 3 and 15 so nothing shifts in play. The comment above the cast still describes a 3-unit sphere and 15 units, which is true for now but will go stale if the constants change, so it probably should point at the constants instead. Roller's side-wall raycast gets the same treatment with its own distance constant. A test should check that spawn blocking still happens at the same distances as before.